When guards defend an incident, their cartel goons should go after an actual foe through the game's own attack. Each goon should keep a target it is already fighting and not restart it every tick. A target that can't be fought should be skipped for the next one.

The Incident class directs guards by pairing each working guard with a CartelGoon and handing both to a defend callback. I need one small helper that points a goon at a chosen GameObject. The game already has a proper attack path, AttackEntity, which takes an ICombatTargetable. Driving movement by hand would skip the game's combat state. So the helper looks up ICombatTargetable on the target and the goon's Behaviour.CombatBehaviour. It gives up, returning false, when the target isn't currently targetable or there is no combat behaviour.

If combat is already active on the same targetable, I don't call AttackEntity again. That avoids restarting the attack each pass. The return value is checked afterward: the caller gets true only if combat ended up active on that exact target. Then it can move on to the next candidate. Tests should pin down three cases: a non-targetable target, a goon with no combat behaviour, and that repeated calls on a held target don't re-issue the attack. The callers in DirectGuards still need wiring to use this.